The static class that every test file uses for shared plumbing (the run tag, the small PNG, SQL through the admin pages, site restart, raw file fetches, error-message scraping) is called `P2`. Its summary says it serves the tests of "back office part 2". That is no longer true: the site, page and back-office tests all depend on it, and milestone labels also appear in a skin folder name and a class summary. A reader cannot tell from the name what the class is for. The shared code should have a neutral, descriptive name, with test behaviour exactly as it is now.

`P2` is a static class holding the members the tests share: `Tag` (a timestamp string so each run's records are unique), `Png` (a 4x4 red PNG), `E`, `Sql`, `Restart`, `Bytes`, `Error`, `Fetch` and `Until`. In this file the mail-sink setup calls `P2.Sql` twice to point `MailUrl` and `MailPort` at the local sink, then calls `P2.Restart`. `SiteTests` copies `Tag` and `E` from it into its own members. The banner, platform, friend-link and remote-image tests call `P2.Png`, `P2.Bytes` and `P2.Error` directly. Even the small `HttpListener` that plays the remote image host answers requests by calling `P2.Bytes` on the request path.

The trouble is the name. It comes from a grouping of work, not from what the class does, and its summary says it is shared by "the tests of back office part 2". `PagesTests`, `BackOfficeTests` and `SiteTests` all reach into it. A new contributor reading `P2.Error(...)` has to open the class to learn it is a general helper. I want to call it `Helpers` and make the summary say plainly that it holds helpers shared by the tests.

I could instead leave the class alone and add a `using` alias, or spread its members into each test class. An alias keeps the odd name as the real one and only hides it in some files. Spreading the members would duplicate `Png`, `Bytes` and `Sql` across files. It would also split `Tag`, which is meant to be one value per run so records from one run line up. A plain rename keeps a single class and a single `Tag`, and it changes no behaviour. I'll keep the local `Tag` and `E` wrappers in `SiteTests` and `PagesTests` and only point them at the new name. They keep the test bodies short, and removing them is a separate question.

Every use has to move with the rename. In this file that means the mail-sink setup, the `SiteTests` wrappers, and each test that uses `Png`, `Bytes` or `Error`, including the `Width` local function and the listener loop. In the other files it covers `PagesTests` (`Until`, `Fetch`, `Error`) and `BackOfficeTests`, whose `Sql` wrapper and `Upload` helper go through the class. The compiler will catch any reference I miss, because the old name will no longer exist. Milestone labels show up in two more places. The skin-import test names its zip entry and fetched path `"p2" + Tag`, which I'll change to `"skin" + Tag` in both places so the folder still matches. The `BackOfficeTests` summary begins with "Issue 5:", which I'll drop so the comment describes the class rather than its history.

Some behaviour has to stay exactly as it is. Several assertions depend on `Bytes` returning null for a missing file, such as the `Assert.Null` checks after deleting a banner or friend link, and the listener relies on that null to send a 404. Those checks depend on the method's body, not its name, so nothing moves. `Tag` is still a `static readonly` timestamp evaluated once, so the values that tie records together within a run stay the same. Renaming the skin folder prefix changes only the name the test creates and fetches. Both sides use the same expression, so the test still checks what it checked before.

There is nothing new to assert. The check is that the project builds with no remaining reference to the old class and that the suite behaves as before. The banner watermark, upload paths, skin import and remote image fetch are the tests most exposed to a slipped edit. Searching the sources for the old label afterwards should turn up nothing.